A test that admits a patient and then records an advance payment sets up the operator's receipt-invoice range by writing straight into the T_OPERATOR_INVOICE table with hand-written SQL. That bypasses the application's own data layer. Any ID generation or validation is skipped, and the test breaks silently whenever the table's schema changes. The invoice range should be created through the normal business API, as production code does it.

Right now the test calls Put with a raw INSERT. It passes the ticks-based id as the primary key and "OP"+id as the operator. The invoice type is 预交款发票, numbers run from 0000000100 to 0000000199, and 100 remain. Because of this the test depends on column names and on how keys are assigned. Most other setup in the test already goes through server.Get<...>() facades, so I'll build an OperatorInvoiceData dataset and hand it to OperatorInvoiceFacade.InsertEntity.

I set ID to 0. I expect the facade assigns the real key, but I still need to confirm that InsertEntity does this and doesn't keep 0 literally, which would collide across runs. The field values stay the same as in the SQL, with STARTNUMBER and CURRNUMBER sharing one value. Since I'll declare a DataRow named row first, the later advance-record row has to reuse that variable instead of declaring it again. After this the test should still find the operator's invoice range when it saves the advance, and the current number should advance as before.